The test that launches each program picks the wrong launch path for some of them. Only programs whose names start with "Webapp_" get the helper launch, so helpers named any other way are started as standalone apps. Standalone entries, which include L.exe and Webapp.exe, should start plainly, and every other helper should get the helper launch with its ID argument.

The test loop chooses how to start each program. Webapp_U.exe gets programs.Start with a downloaded .Webapp file path, the file name, programs.Settings and "True". Anything else goes through programs.StartHelper(program, "87654321") only if its name starts with "Webapp_" and it is not Webapp_O.exe. Everything else falls through to a bare programs.Start. The name-prefix rule is the weak point. A helper whose name lacks that prefix quietly gets the bare launch, probably without the argument it needs.

I plan to flip the default. Webapp_U.exe keeps its special arguments. Webapp_O.exe, L.exe and Webapp.exe are named outright as the plain-start programs, and every other program goes to StartHelper. An explicit list of standalone programs is easier to reason about than guessing from name patterns. I should check the full list of programs the test iterates, to make sure no other standalone executable now falls into the helper branch. A test should pin down that each name reaches the intended launch method.